The test suite checks many behaviours twice. Rule-level theories repeat cases that the job tests already walk through. Examples are name entry greetings, reserved and rude names, choice button types and widths, projectile spawn times, ring capsules, grid resizing, new level ids and hover glow. The runner test helpers also copy the main test kit. This makes the suite slower and harder to maintain, because one behaviour change breaks several tests in different places. I want each behaviour pinned down in one place only. Rule tests should keep just the edge cases that no job reaches, and the helpers should be shared.

Right now NameRulesTests feeds nine names through NewGame. They cover the plain greeting, a leading-space name, taken names in two casings, a crew title, and several rude words or their disguises. ChoiceLabelTests builds a one-choice story for each label form. It checks the button's text and type sprite, and it asserts the RectTransform width of the DialogChoiceButton (400, 500 or 600). Most of these are ordinary paths. A player goes through them in the job tests, probably in name entry and in the inventory and question choices, so the theories mostly repeat that coverage. I still need to confirm that each dropped case is really reached there.

My plan is to keep only the cases that a job run never produces. For names, I keep the leading-space trim, the crew-title clash and the digit-disguised word. For choices, I keep the two fallbacks: an unknown type tag keeps the plain backing, and a tag that is not at the end stays in the label. The summary and the method name then describe only that. The width assertion goes, and so does the UnityEngine.UI-dependent glow check in MainJobTests. That check becomes a note that Job11's pickers cover hover glow. For InkParserArgumentTests I drop Hold(-1) and keep the non-numeric and valid-number cases.

The runner files get the same treatment. Rule cases that the jobs already reach go: ResizeArray, the -1 Savelevel id (its comment now points below), ShootingStar spawn and RingCapsule. RunnerTestKit stops keeping its own FreshData and Find and defers to MainKit. The workbench setup that two tests repeat moves into a single OpenWorkbench. OpenMainScene uses MainKit's Start and Click instead of printing the screen and clicking by index. JumpBeforeRow moves to RunnerJobTests, so RunnerRulesTests calls it there.

The main risk is losing coverage quietly. Before I delete any inline case, I need to check that a job test asserts the same visible line or value. This matters most for the choice widths and for the "-1 gets the next free id" rule. The remaining theories should pin down only the boundaries that are easy to regress and that no job reaches.